The native wrappers for CreateVariableObjects (and similar calls such as the adaptive AUTOSAR module methods and SyncType) take a GalmeRexObjectProcessedInfo result, but the interop declarations still pass it the way a class would be passed. Now that this result type is a value-type struct, the native side should receive a pointer to it. These calls need correct marshalling across the API, and the doc comments must say truthfully whether callers can read results through pResult.

Today ProvideCalPrmPortCreateVariableObjectsWrapper declares pResult as [In, Out] GalmeRexObjectProcessedInfo and the public CreateVariableObjects forwards its parameter unchanged. That pattern only gives the native code a pointer when the type is a reference type. GalmeRexObjectProcessedInfo is probably a struct now, and then [In, Out] by value just pushes a copy onto the stack while the native wrapper expects an address, so the argument layout no longer matches. Declaring the parameter as ref and calling with ref pResult gives the native side a pointer again. The same edit is needed in every wrapper that takes this type: NvSenderReceiverPort, NvReceiverPort, RequireCalPrmPort, DiagnosticDataIdentifierInterface's create and synchronize methods, Variable's SyncType, and any others that still need a look.

The public method signatures stay by value, so ref pResult refers to the method's own local copy. Whatever the native side writes stays in that copy and is discarded on return. Only the bool or UInt16 result reaches the caller. The current comments claim the caller's object receives the native writes, which becomes wrong. I rewrite them so they state this plainly instead of promising otherwise. A test should pin down that each call marshals without stack or argument mismatch and returns the native result. It should also check that a caller's pResult is unchanged afterwards, so the documented behaviour is what actually happens.